Several database operations report success, or stay silent, when something actually went wrong. A plain insert that succeeds on the first try never raises the database's OnCreate notification; it only fires after a retry. An update that can't store a value still returns true. Failures to add a column or ensure columns are swallowed, so a flex insert with an invalid column name looks fine. Callers need these failures surfaced, and creation notices raised consistently, so they can trust return values and subscriptions. The table test should cover this.

In the table record code, OnCreate is invoked only in the retry branch after a failed first insert. The two direct-success branches build the DatabaseTableRecord and return true without notifying anyone. The fix is to raise the same Update.Serializable notice in those branches too. In the update path, GetOrCreate's result is ignored. An exception while adding a value is only logged. A missing row isn't detected. The retry on concurrency error also writes into the wrong out variable. Each of these should set the error and return false. In column creation, Create's result is discarded inside the ensure methods, so a bad name like "bad name" passes silently. I'll append the create error and set the result to false. The table creator likewise ignores failed ALTER ADD statements. The column type setter changes the cached type even when the alter fails, so it should return early instead. While I'm here, the duplicate remover should count only the deletes that succeed. CreateIndex should remember a hash only after success, so a failed index gets retried later.

I'm keeping the error-string style rather than introducing exceptions, because every caller already expects a bool plus message. For the update, I'd rather fail the whole operation than write a partial row. The invalid value should leave the other columns untouched too.

In the test I want to pin down four things. First, OnCreate fires once per insert, in order, for both Records.Insert and table.Insert. Second, after a uuid column is added, updating it with "not a uuid" plus a rank change returns false. After Refresh the rank should still read 7, so I'll fetch a fresh copy through NewDatabase to make sure the new column is known. Third, InsertQuick with an invalid column name fails and its message contains "Columns.Ensure failed". That wording probably comes from InsertQuick's wrapper, so it's worth a look. Fourth, Columns.Ensure on its own returns false for that name.